In the headless host build, several game objects are assembled without the references their scripts expect. The option window has no surrender prompt, and the Spine UI and sprite prefabs are set up differently from how the rest of the game uses them. Opening options, surrendering, or spawning dinos therefore fails or behaves wrongly. The harness should build these objects so tests can play through those screens as a player would.

Today the per-index loop in Prefabs builds each Spine UI root (SkeletonGraphic, Canvas, SpineController with isSprite false) and each sprite root (SkeletonAnimation, SpineController with isSprite true, Dino) through Host.Add. These roots are templates stored in spineUI and spineSprite and instantiated later. Host.Add probably does more than attach a component, perhaps running startup logic or registering the object. That fits live scene objects but not templates that should stay inert until copied. I will check what Host.Add does. On these roots I will call plain AddComponent so the skeletonData and isSprite settings land on a quiet template. Other objects that really are live, such as the loading scenes and the Option root, keep Host.Add.

Option is built from GameConst.PATH_UI_OPTION, but surrenderObject and surrenderText are never assigned, so any surrender path in Option probably dereferences null. I will create them with Host.Obj and Host.Ui<Text>, the same way scene02 gets its surrender pair. The scene builders need similar wiring for management's skin, motion and story fields and for the flow references. A test should open options and confirm the surrender text shows. It should also confirm that an instantiated Spine prefab has the right isSprite value and skeleton data.